In the coroutines that build board blocks, waiting for the front-section download is written as a hand-rolled enumerator loop, and one of them has a wait loop after a null check that can never run. Simplify this so the code is clearer, without changing behaviour.

Both coroutines drive GetSectionFront(frontID) themselves by calling MoveNext and re-yielding Current. Unity already runs a nested coroutine to completion when an IEnumerator is yielded directly, so yielding GetSectionFront(frontID) once should behave the same. That only holds if these outer coroutines are started through StartCoroutine and not stepped by hand somewhere, so I still need to check their callers. The first coroutine keeps its loop that waits for frontProfile, because that field can still be null when the download ends.

In the second coroutine, the check on dingxianProfile breaks out when it is null. The while loop right after it waits on the same condition, so it can never run. I am removing it rather than the early exit so the current outcome stays the same. A test should confirm that both coroutines still wait for the section download to finish, and that the second still stops when dingxianProfile is null.